The device-enumeration code is full of bare numbers. Buffer sizes for device registry property reads are written as the literal 1000 in several places. Config-manager return codes are compared against a literal 0. A reader has to know that 0 means success for CM_* calls. If someone later changes the buffer size, they have to find every copy of 1000 and keep the capacity and the size passed to the API in step. I want these values expressed by name, consistently across the device wrapper and the API class, with no change in behaviour.

In the device info loader, each StringBuilder used for SetupDiGetDeviceRegistryPropertyA gets its Capacity set to 1000, and the same 1000 is passed as the buffer size argument. This happens for the friendly name, the device description fallback and the manufacturer. In the parent lookup, the results of CM_Get_Parent, CM_Get_Device_ID_Size and CM_Get_Device_ID are each tested with `== 0`. In the API class, the class enumeration helper checks `ret != 0` after CM_Enumerate_Classes. Everything works. The problem is that the meaning lives only in the reader's head, and the 1000s have to be kept in step by hand. A mismatch between Capacity and the size argument would let the native call write past what the builder reserved.

I'll give both ideas a name on the API class, since that is where the P/Invoke declarations and the SPDRP_* constants already live. MAX_SIZE_DEVICE_DESCRIPTION holds the buffer length. CR_SUCCESS is the config-manager success code, and it must keep the value 0 so the comparisons behave exactly as before. The size constant must also keep the value 1000, because this is a rename, not a resize.

Another option would be to size the buffer from the required-size out-parameter instead of a fixed constant. The registry calls pass IntPtr.Zero there, though, and switching to a two-call pattern would change control flow and error handling. The parent-ID code already does dynamic sizing via CM_Get_Device_ID_Size, adding one for the terminator, and I'm leaving that alone. For the property reads, a named fixed size is the smallest step that removes the duplication.

Type matters for the edge cases. The CM functions here return a value compared with an unsigned `ret` in the API class. CR_SUCCESS should probably be declared with a type that compares cleanly against both that UInt32 and whatever `result` is in the parent lookup, so no casts or sign warnings appear. MAX_SIZE_DEVICE_DESCRIPTION is assigned to StringBuilder.Capacity, which is an int, and it is also passed as the size parameter of the registry call. That declaration still needs a look, to make sure the constant's type matches it without a cast. The comments about the fallback order and the unchecked manufacturer result stay accurate, because the logic is untouched. I should also grep the rest of the project for other literal 1000 buffer sizes or `== 0` checks on CM_* results, so the naming is applied consistently.

A test should pin down that nothing changed. Device names, manufacturers and parent device IDs enumerated on a machine should match what came back before. A trivial assertion can check that CR_SUCCESS equals 0 and MAX_SIZE_DEVICE_DESCRIPTION equals 1000, so a later edit to either value is a deliberate decision.